The header label on the "cancel setup" confirmation window in the FastFoto setup is named with a typo: "Qestion" instead of "Question". The misspelling shows up in the field and in the control's Name, which tests and any other code use to find the control by string. It makes searches for the label fail and invites new misspellings to be copied around. The control should be spelled correctly everywhere it is referenced, including the tests that look it up by name. The window's look, text and localized behaviour must stay exactly as they are.

WindowCancelSetup declares a Label field called labelQestionHeader. In the constructor it gets its localized text from the "cancel_setup" key. InitializeComponent creates it, sets its font, location, size, tab index and default text, sets its Name property to the string "labelQestionHeader", and adds it to Controls. The field name and the Name string carry the same misspelling. So anything that finds the control through Controls["..."] depends on the misspelled string, not just on the compiled field reference.

The fix is a rename, which means changing both the identifier and the Name string. I could rename only the C# field with an IDE refactor, but that leaves Name as "labelQestionHeader". Lookups by key would then still need the typo, and the mismatch would be confusing. I'll use labelQuestionHeader for the field, for the Name value and in the designer comment, so they stay consistent. None of the layout values change: font, the Point(22, 25) location, the Size(136, 17), TabIndex 0 and the default text "Cancel FastFoto Setup" all stay. The localization key "cancel_setup" also stays, so the translated text is unaffected.

Changing the Name string breaks any string-based lookup. The test that checks the French localization reads cancelSetup.Controls["labelQestionHeader"].Text. That has to change to the new key, or it will probably fail to find the control. I still need to search the project for other uses of the old string, for example in other tests or UI automation. I also need to check whether a .resx file holds per-control entries keyed by the old name. The only resource read I can point to here is "$this.Icon", but localized designer resources can be keyed by control name, so that needs a look.

For testing, the existing French-locale assertion is the right pin. It should find the header under "labelQuestionHeader" and see "Annulation de l'installation de FastFoto" as its text. That confirms both that the Name was updated and that localization still flows to the renamed field.